In the right-to-left question view, question text always wraps at 920 pixels, even when the box is narrower. On smaller windows, lines run past the visible edge and the text is hard to read. Text should wrap inside the visible box, still capped at 920 pixels.

Right now the right-to-left branch trims the question text into rtxtQuestion1 and right-aligns it. It then sets RightMargin to a fixed 920, and RightMargin is the wrap width in pixels. When the control's client area is narrower than that, lines wrap past the visible edge and the end of each line is cut off. I want to keep 920 as the upper bound, so wide layouts look the same as before. Narrow boxes should wrap at ClientSize.Width instead, which means taking the smaller of the two. Replacing the constant with the client width alone would change the wrapping on large windows, so I'm not doing that.

The assignment targets rtxtQuestion, while every nearby line works on rtxtQuestion1. That still needs a look to confirm which box is meant. The value is computed only once, so a later resize won't update it. A width of 0 on a box that isn't laid out yet probably behaves differently too. A test should check wrapping at the client width on a narrow box and at 920 on a wide one.